When an XML save or load throws partway through, the file handle stays open, because Close is only reached on success. Later saves or reloads of the same file can then fail or find it locked. The reader and writer should be released on every path, success or failure.

In the save routine, an XmlWriter is made with XmlWriter.Create, the document is saved into it, and writer.Close() comes last. The load routine does the same with an XmlReader and m_xdoc.Load. Both sit inside try/catch. If Save or Load throws, for example on a malformed file or a write error, control jumps to the catch and Close never runs. The stream stays open until the finalizer gets to it, which can lock the file against the next attempt.

Wrapping each in a using block gives a Dispose on both the normal path and the exception path, with no finally block and no null check. A using block inside the existing try keeps the current catch behaviour: a save error still only goes to the console, and the load catch does whatever it did before. I am not changing that error reporting here. A test should make Load fail on a malformed file, or make Save fail, and then check that the same path can be opened for writing right after.